On Mono/Linux, configuring the adapter's channel hangs. The adapter is opened, the prefix is sent and the code waits, but reading the reply blocks when nothing has arrived yet, so the setup never finishes. Configuration should complete, or fail cleanly, on Mono just as it does on Windows.

The configure routine opens the serial port, resets FUNKID and the received buffer, writes the prefix, waits delayms and then calls ReadAnswer. ReadAnswer appends serial.ReadExisting() to received unconditionally and then parses frames through AdapterProtocol.TakeFrames, looking for a CFG frame that carries the FUNKID. On Windows, ReadExisting returns an empty string when the buffer is empty. Mono's implementation blocks while no bytes are waiting, and that stalls the whole loop. The fix is to call ReadExisting only when BytesToRead > 0. When nothing has arrived, ReadAnswer then parses whatever is already buffered and returns false, so the existing retry logic handles it.

I'm also storing GetPrefix() in a local variable. Right now it is called twice for one write, and the buffer and its length should come from the same result.

A test should run a stub scales device on a linked pty and call ConfigureAdapter. Since Mono never raises DataReceived, the test has to drive OnNum_PortComing itself. It should then assert that the panel reaches Configured and that the stub receives the channel telegram.